The lookup-list code uses clunky, misleading naming. The shared cache field spells out full System.Runtime.Caching type names, and the send-time loader collects send times into a list called "schedules". The code should be tidied so it reads clearly, with no change in behaviour.

Right now scriptcache is declared with the fully qualified System.Runtime.Caching.ObjectCache type and initialised from System.Runtime.Caching.MemoryCache.Default. In the send-time loader, the JSON array is turned into SendTime objects, each with name and the raw minutes string, and they go into a local list named schedules. That list is then stored under the "sendtimes" key. The name schedules doesn't match what the list holds or the key it's cached under, which makes the code harder to follow. I'll rename the list to sendTimes and shorten the cache declaration to ObjectCache and MemoryCache.Default.

The short names only compile if System.Runtime.Caching is imported at the top of the file. I still need to check that, and add the using if it's missing. The logging class gets the same cleanup, dropping its global:: prefixes. The cache key and the stored contents stay the same, so nothing that reads "sendtimes" needs to change. A test can simply confirm that loading still fills "sendtimes" with the same entries as before.